The service methods in this file have names that don't match what they do. AddBatchApproval actually creates a location, and GetCustomerListAsync actually returns jobs. Callers, which probably include other parts of the app and tests, expect the operation-based names used across the other services, and they also need blocking versions of these calls. The Resx reference in this file is no longer needed.

Right now this service exposes AddBatchApproval(AuthToken, Customer, Lng, Lat). It returns a bool and gives false both when the service answers false and on any exception. It also exposes GetCustomerListAsync(AuthCode, Customer, ProjectID, Description), which returns a List<Job> and gives an empty list on failure, never null. The names describe neither operation. The sibling services are moving to names like GetPunchinStatusAsync, CreateProjectAsync and GetTokenAsync, and several of them gain synchronous wrappers. To match, I'll rename these two to CreateLocationAsync and GetJobsAsync. The bodies and their documented failure behaviour stay as they are.

I'll add GetJobs and CreateLocation as expression-bodied wrappers that call the async methods and return .Result. The async methods swallow their own exceptions, so .Result should normally just carry over the false or empty-list result. Blocking on .Result can deadlock on a UI synchronization context, though, so callers on the main thread should keep using the async forms. I'll drop the using for MobileTime_vNext.Resx as unneeded. Every call site of the old names still needs a look and an update. Tests should pin that GetJobs returns an empty list rather than null on failure, and that CreateLocation returns false on an exception.